The daily reset for login, sign-up and missions keys on the day of the month alone. If a player next opens the game on the same date in a later month, it is treated as the same day and nothing resets. That date should count as a new day and trigger the reset.

UIManager compares DateTime.Now.Day with playerInfo.lastLoginDay and resets isSignUped and missionPoint when they differ. EventUIManager does the same for lastSignUpDay. Day runs 1–31, so two calendar days a month apart look alike. I want a value that only repeats on the same real date, and the count of whole days since DateTime.MinValue does that. It is a plain int, so the stored fields keep their type. I expect the persisted schema to need no change, though that still needs a check. A value already stored from the old scheme differs from the new count, so the first launch after the update does one reset. That is acceptable. Storing a full date string would also work, but it would change the field type.

Every writer and reader has to move together: the login reset, the sign-up gate and the signUpDay == 28 wrap check, plus the tests that seed "same day" (CharacterTests, EventTests). In this menu test, seeding the day before with Days - 1 must cause a reset. The test should pin down that lastLoginDay becomes today's day count, isSignUped is false, missionPoint is 0, and the purchase count assertion holds.